The corps module registers its lobby message handlers with RegisterMessageHandler, while loot, chat and other modules use RegisterMsgHandler, and some modules use yet other names. This mix makes it harder to see how handlers are wired up and to change registration in one place. The corps handlers should be registered the same way as the rest of the client, through RegisterMsgHandler. Every message ID must keep dispatching to the same handler with the same message type, including the reset sign-in notice that has no body type.

InitCorpsMessageHandlers wires twelve corps-related message IDs to their handlers through RegisterMessageHandler. Seven cover general corps operations: op result, info, star, valid corps list, reset sign-in, sign-in and query by name. Five cover corps battles: dare count, sign-up result, match request and cancel results, and the battle info sync. Eleven calls pass a message ID, a Msg_LC_* type from SyleDor and a handler. ResetCorpsSignIn passes only the ID and HandleCorps_ResetSignIn, so it relies on a two-argument form.

Elsewhere the code already uses RegisterMsgHandler with the same ID, type and handler shape. The loot registrations for QueryLootInfo, MatchLootTarget and StartLoot use it, and so do the chat registrations for ChatStatus and ChatWorldResult. Other modules still use RegisterLobbyMsgHandler or RegisterEventHandler for the same job. I am moving all of these onto RegisterMsgHandler. In this file that is a rename at each call site. The arguments, the order of registration and the comment separating the battle messages all stay as they are.

I could add RegisterMessageHandler as a thin alias. I could also leave the corps module alone because it already works. Neither fixes the problem, which is several names for one operation. RegisterMsgHandler is the name most modules already call, so converging on it touches the fewest lines. I still need to confirm that RegisterMessageHandler and RegisterMsgHandler do the same thing. If the old method does extra work, such as per-module bookkeeping or a different dispatch queue, a rename would quietly drop it. So I will read both bodies before switching.

The two-argument ResetCorpsSignIn call needs particular care. I need to check that RegisterMsgHandler has an overload taking just an ID and a handler, and that its handler delegate type matches HandleCorps_ResetSignIn's signature. If only the three-argument form exists, I have two options. I can add an overload that registers with no body type, or pass whatever null type the existing machinery expects for bodyless messages. The first seems cleaner, and I will decide once I see the existing signatures. For the other eleven calls, I also need to confirm the handler delegate type is the same, so that HandleCorps_OpResult and the others still compile without changes. The mixed tab and space indentation in this method is untouched; reformatting it is out of scope.

Further modules change alongside this one, and once none of them call RegisterMessageHandler, RegisterLobbyMsgHandler or RegisterEventHandler, those methods can probably go. That depends on a project-wide search I still need to do, because a lingering caller would break the build. The friend module's SubscribeBinaryPacket and the gem module's RegisterLCResponse move to the same call in the same pass. Their handler bodies do not change here.

A test should pin down that after initialization each of the twelve corps message IDs resolves to its original handler with its original message type. It should also confirm that an incoming ResetCorpsSignIn message with no body still reaches HandleCorps_ResetSignIn. A second check should confirm that no ID ends up registered twice when different modules initialize, since a shared registration path could expose collisions that separate methods had hidden.